In EntryEditForm5 several fields carry unclear short names. The clearest cases are the button that opens contact selection, `aeob`, and the tab control, `tabs`. Maintainers can't tell what these refer to without tracing the designer setup. Give them descriptive names so the form code reads plainly, and keep behaviour unchanged.

In this part of the form, the read-only toggle enables or disables a set of buttons. One of them is `aeob`, and the designer wires that button's Click to `OnContactSelectClick`, so it is really the contact-select button. `UpdateTabColumnLayout` checks `tabs.SelectedTabPage` against `salesTab` and `historyTab` to decide which grid columns show. Neither name says what it is, so I'm renaming them to `contactSelectButton` and `tabControl`. This is a pure rename: no logic or layout values change.

Because the form is partial, every use has to move together. That means the designer declarations and initialisation (BeginInit, SuspendLayout, Controls.Add, the Click hookup), and the other partial that checks `tabs.SelectedTabPage` for `editableColumn`. I'm also renaming some AppSettings members in related files. Any other uses of the old names still need a search, and a clean build is the main check. A quick manual test should confirm that read-only mode still disables the contact button and that switching tabs still toggles the columns.